The search results filter class exposes its public methods under meaningless names, such as Iq8ECZBV9, NG2IYAaE6, tR7Yn3koL and Xe5D15CJ8, and one parameter misleadingly named finderOptionSets. Callers can't tell what they do. The members need descriptive names so the search binding code can be read and maintained.

The filter class does four simple things. It returns Selected. It stores a stringified search parameter as HighlightText, or null if the parameter is null. It rebuilds Filtered from Items and raises Changed. It stores filterText and then re-runs the filter. None of that shows through the current names. The string parameter is called finderOptionSets, but it is plainly the filter text. I'll rename the methods to GetSelected, SetHighlightText, ApplyFilter and SetFilterText, and rename the parameter to text. The bodies stay exactly as they are, including the internal call that now goes to ApplyFilter.

This is a pure rename with no behavioural change. The work is keeping callers compiling. The search control calls Xe5D15CJ8 in two places and needs SetFilterText. In the same pass I'm renaming the oddly named members in SearchState, SearchHost and SearchBinding's fields. Any remaining callers of the old names across the project still need a search. A test only needs to confirm that setting the filter text still refreshes Filtered and raises Changed.